When the signal display runs with a downsampling factor above one, several things go wrong. The reported heart rate and dp/dt are off, because they still assume the full device sample rate even though positions are counted in downsampled units. The text panel redraws on a schedule tied to raw read pointers, so its timing drifts or stalls. Cycle counters are also not reset when a new peak or trough starts. Downsampled operation should give correct rates, a steady redraw cadence and clean per-cycle counting.

Right now the redraw check compares eDAQ.DecodeFIFO.ReadPointer[PanelNumber] % 200 against SignalChannel. That works when every pointer is processed. With downsampling, only some pointers are processed, so the remainder may skip the channel's value and the redraw can happen irregularly or not at all. I'll divide the pointer by downSample before taking the remainder, so the test counts processed samples. I'll also compare against SignalChannel % 200 so that a channel index of 200 or more still has a reachable target. The comment about redrawing roughly every 200 processed pointers then matches what the code does. One thing to check is whether ReadPointer is always a multiple of downSample at this point. If it isn't, integer division could hit the same quotient twice in a row.

IBPHeartRate and dp_dt divide eDAQ.eBridgeProperties.sampleRate by a distance between Window[0].MaxPosition and LastMaxPosition or MinTime. If those positions come from Time, which probably advances once per processed sample, the real rate is sampleRate / downSample. I'll use that effective rate in both formulas instead of changing how Time advances, because other positions and the Manometer string depend on Time. I still need to confirm that sampleRate divides evenly by downSample, or whether the division is done in floating point.

When Triger goes to 1 on a new peak, I'll reset Window[0].BufferCounter. When it goes to 0 on a new trough, I'll reset MinBufferCounter. That way each phase measures its own duration and doesn't carry over counts from the previous cycle. A test should feed a synthetic periodic pressure wave at a known frequency with downSample above one. It should check that IBPHeartRate matches that frequency and that redraws happen every 200 processed samples per channel.